When this operation is created with an undefined control zone kind, it is supposed to fail. Right now the failure never surfaces, and callers cannot tell the operation did nothing. It should fail visibly once started, without sending any ZCL request.

Right now the constructor sets `state` to `State.Idle` and then, if `controlZoneKind` is `ControlZoneKind.Undefined`, calls `ConcludeOperation(OperationEventType.OperationFailed)` on the spot. That call probably does nothing in that position. Calling it from the ctor means nothing is subscribed yet and there is no connection. I also suspect `ConcludeOperation` ignores an operation that is still Idle. So the failure is lost. The operation then runs as normal and sends requests for an undefined zone.

I am moving the check to the top of `OnConnectSuccess`, ahead of the `ZclCommandReceived` subscription. By then the base class lifecycle is running, so the failed event has somewhere to go. Before concluding I set `state` to `State.Completed`, since leaving it Idle would make `ConcludeOperation` skip the work. Then I return right away, so no handler is attached and no request is sent. I still need to check that `OnCleanup` is fine unsubscribing a handler that was never attached. A test should build the operation with Undefined, connect it, and check three things: it raises OperationFailed exactly once, it sends no request, and it ends up Completed.